The serial code test stops once a wrong-code lockout has been recorded. It never checks what the player sees while locked out, or that submitting works again after the lock ends. A locked submit should be refused with its own dialog and no code sent. After the 60-second lock, the same valid code should reach the server again and be answered as already used.

Right now the test enters wrong codes until `Common.GameSaveDataManager.WrongSerialCodeTime` is non-zero and asserts only that. It then goes straight to checking the present box. So the two behaviours that matter to a player are never pinned down: what a submit does during the lockout, and whether submitting is allowed again once the lock runs out. I want both covered through the UI, the way the rest of the test drives it. For each case I type "WELCOME-STAGE" into `SerialCodeUIRoot/Base/TextArea`, tap the submit button and compare the message box label with `LordaNia.SystemDialogTable.GetMessage`. While locked the label should match SUB_MENU_063. After a `wait 61` it should match SUB_MENU_061, the already-used reply. Going by the test's own comment, the gap between those two answers is what shows whether the code went out or was stopped at the client.

I loop over the two dialog IDs rather than writing the steps out twice, and I wait only after the locked case. Waiting 61 seconds, one past the 60-second lock, avoids a flaky result right at the boundary. The existing `Assert.Single` on the present box then confirms that the extra submits granted no second copy of the code's item.